Items added to or removed from the gridfile collection are sometimes not processed by the collection-changed handler. The handler should reliably see every item in a change notification's new and old item lists, so that added and removed entries are always handled.

In the Add and Remove cases, the handler reads e.NewItems?.SyncRoot and e.OldItems?.SyncRoot and casts the result to object[]. SyncRoot is only a locking object. Nothing guarantees it is the backing array of the item list. For the list types that NotifyCollectionChangedEventArgs usually wraps, it is probably the list itself or a separate object, and when an array turns up it is the item array itself, with no spare capacity. So the cast can yield null, and then the foreach over changed items is silently skipped.

I'll read e.NewItems and e.OldItems directly as System.Collections.IList. That type is already exposed and enumerable, and the existing null checks and foreach loops stay as they are. I'm not switching to a typed cast, because the loop only needs enumeration. A test should raise Add and Remove notifications with one and with several items and check that each one is handled.